The render code across the generated list and search pages compares row types and field data types against bare numbers, such as RowType == 1, == 4 and != 6, or FldDataType == 1, 2 and 4. Readers must remember what each number means. The checks should say what they mean, and every page should behave exactly as it does now.

In this customers list page, RenderRow compares Customers.RowType against 1 for the view branch and 4 for the search branch. It also skips Row_Rendered only when the type is 6. Every other type, including ones no branch handles, still triggers Row_Rendered. The inline comments explain 1 and 4, but the comparisons do not. The same literals repeat across sibling pages for row types and data types. I am switching to the shared named values EW_ROWTYPE_VIEW, EW_ROWTYPE_SEARCH and EW_ROWTYPE_AGGREGATEINIT, which the base class probably already exposes. Keeping the checks in the same form keeps the behaviour the same. I am not turning the branches into a switch, because that would invite restructuring the fall-through for unhandled types.

The names must map to exactly 1, 4 and 6 in this page, and I still need to confirm where they are defined. The other pages get the same treatment, including the search page that sets RowType and the data-type checks. A test should pin down three things: a view render fills ViewValue, a search render fills EditValue, and Row_Rendered is skipped only for the aggregate type.